The spot test loader reports import failures using result names that no longer match the import-result enum's current member names, so callers can't rely on consistent outcomes. A missing stream, an unexpected file version and unrecognised or mismatched sections should each report the standard result the rest of the code uses. The loader should also resolve TaggedDataStorage to the LORDATIX properties type without ambiguity.

The stream-reading method in this class returns StreamDoesNotContainSpotTestData when the stream is null, UnsupportedFileVersion when the leading Int32 is not 1, and FileContainsUnsupportedData both when the version tag signature differs from ciVersionTagID and when a section falls through to the default case of the switch. The codebase is moving to one set of names, as the eComparison renames elsewhere show. So I will map these returns to NoValidData, UnrecognizedVersion and Incompatible, which are probably the eFileImportResult members the rest of the project uses. This is a rename only. Each check and the order in which the checks run stay as they are. I could add alias members to the enum, as SaveResult does with Fail, but I would rather have this caller use the canonical names than add more duplicates.

TaggedDataStorage is probably reachable from more than one imported namespace. I will add a using alias inside the namespace that points it at LORDATIX.Properties.TaggedDataStorage. Any other files that still use the old result names need a look. Tests should feed a null stream, a stream whose version is not 1, a stream with a bad version signature and a stream with an unknown section, then check that each returns the expected result.